The party lookup on this form never runs its background query, or never shows the result. The handlers for bgwParty are not wired to its events, so starting the worker does nothing visible. It should load the party data again.

Right now bgwParty_DoWork and bgwParty_RunWorkerCompleted are ordinary private subs with the right signatures but nothing connecting them to bgwParty. Unless something calls AddHandler elsewhere, RunWorkerAsync on bgwParty starts a worker that has no DoWork subscriber. The result, rs1 in e.Result, is never produced, and the completed handler never runs. The same pattern of missing Handles clauses appears across several forms, including background workers, timers, menu clicks and Validating handlers, so this is one piece of a wider fix.

I add Handles bgwParty.DoWork and Handles bgwParty.RunWorkerCompleted rather than AddHandler calls in a Load routine. That matches how the other handlers in the project are wired and keeps the wiring next to the method. It requires bgwParty to be declared WithEvents, which I still need to check. I also need to confirm that no AddHandler already exists for these handlers, or they would fire twice. A test should start bgwParty, check that the completed handler gets the result, and check that a cancelled run reports e.Cancelled.